Several local names in the portal list screen say nothing about what they hold, which makes the code hard to follow and easy to misread. The canvas group that fades the panel body is called content2. The author id read for the word filter is wordKey. The biome looked up from the world generator is godBiome. The row index is toTop. The flag for whether the access band's buttons show is gamed. Each should be renamed to describe its role. Behaviour must stay exactly as it is; this is a readability pass only.

In this file a handful of identifiers hide their purpose. content2 is the CanvasGroup added to the panel's RectTransform. Its alpha is set to zero on open when a frame exists and Plugin.Animate is on, and to one otherwise. The per-frame update eases it in after the frame, and the close path fades it out before the screen fade. The comments around it already call it "the body". So I'll rename the field to body. A name like content2 suggests there is a content1 somewhere, and there isn't one.

In the list parsing, the second string read per entry is the author id. It goes to CensorShittyWords.FilterUGC as a Splatform.PlatformUserID, or PlatformUserID.None when it is empty. The comment above it even says "The author id", so wordKey becomes authorId. godBiome is just the Heightmap.Biome returned by WorldGenerator.instance.GetBiome at the portal position. It feeds BiomeSector.GetBiomeName and BiomeColour, so plain biome is enough.

For the pick handler, toTop holds the result of shown.FindIndex. Each use checks it against rows.Count and then indexes rows with it. It is an index and nothing about it means "to top", so index fits. In the access band, gamed is true when there is an entry, it grants Manage, and the world is multiplayer. That decides whether the everyone, ward and share buttons show, and whether dropOpen is forced false. The comment says the buttons "need the manage bit and a multiplayer world", so canManage says what it means. legacy keeps its name, since it is already clear.

I'm choosing straight renames rather than restructuring, for example pulling the band-visibility logic into a helper. The goal is readability with zero behavioural risk. Every expression stays the same, including the ternaries and bounds checks: index >= 0 && index < rows.Count, and the Ease timing constants. Renaming in place keeps any review trivial. The other files in this pass get the same treatment with similarly opaque names: air becomes swirl, au becomes user, kepX/kepY become atlasX/atlasY, and streamUpdate becomes UpdateStream. The comment in AddStreams has to follow that method rename so it names the right thing. Mesh_ also becomes CopyMesh.

Edge cases: body is a private field, so all its uses are in this class. I'll have to catch every one: the open path on inst, the animate update, the close fade, and the assignment where the panel is built. A missed one would be a compile error, not a silent bug. The lambda in FindIndex captures nothing named index, so there is no shadowing. I should still check that no member or local already called body, biome, index or authorId exists in the enclosing scopes. If one does, the rename would shadow it or fail to compile. Nothing is serialized by these names, so saved data and network packets are untouched. The read order of the package stays the same.

There is no new behaviour to test. What matters is that the build succeeds and the screen acts as before. A manual check should cover a few things. The body fades in after the frame when animating, and shows at once when there is no frame. Closing still fades the content before the screen. Names are still filtered against each row's author. Biome names and colours still match the position. Picking a row beyond the cap still gets no pulse. The manage buttons appear only for managers in multiplayer, with the keep and private buttons replacing them, and the legacy prompt replacing the reason text, for legacy portals.